The launcher's Main method keeps the path to cynotec.jar in a local named newFile. That name suggests a file being created, when it only points to the existing jar next to the executable. This misleads anyone reading the registration and launch code. The variable should be named for what it holds, with no change in behaviour.

Right now Main builds a FileInfo by combining the executable's directory with "cynotec.jar" and stores it in newFile. It then checks newFile.Exists to decide whether to register and launch. In the else branch it prints newFile.FullName next to the German message saying Cynotec.exe must sit beside Cynotec.jar. Nothing in the method creates a file, so "newFile" is simply a misleading label. I'm renaming it to jarFile, which says exactly what it refers to and matches the "cynotec.jar" literal. A longer name like cynotecJarFile would add nothing inside this one method.

The rename is purely local. The declaration, the assignment, the Exists check and the FullName output in the else branch all change together. I still need to check the large try block between them for any other reference to newFile, because one left behind would fail to compile. No other file uses the local, and the output text stays the same. The build succeeding is essentially the test. Behaviour should stay identical whether the jar is present or missing.